When a battle ends and the "IsTraining" variable was never set, the finish screen treats the match as training. A regular multiplayer match, such as one found through the menu, should count as a normal match unless training was actually marked, so end-of-battle flags come out right.

FinishGame reads DataSystem.GetVariable("IsTraining", "True") in two places and compares it with "True". With the variable unset, the fallback makes both checks see training, so the branches meant for non-training results are skipped. The first sets "IsReplyTraining" to "True". The second handles the victory and replay bookkeeping that its comment describes. A player who starts a multiplayer battle without ever touching training probably never has the variable set, so their results go down the training path.

The fix is to make the fallback "False" in both calls so that only an explicit "True" means training. I keep the string comparison as it is because other code probably writes these values as strings. Both calls must change together, or the two branches will disagree about the same match. A test should enter a multiplayer battle through the menu with "IsTraining" unset, finish it, and check that the non-training branch sets "IsReplyTraining" to "True".